The art-setting blending sometimes misjudges whether the active layers changed. When the base setting is not the first entry, or the number of areas drops, the cached layers no longer match what is compared next frame, so the blend is rebuilt every frame and overwrites manual values. A base flagged for update can also be missed. Each change should apply exactly once, then stay put.

Each frame the manager compares the current hits against lastArtsettingLayers and rebuilds the full blend only when artsettingLayerChanged is set. The comparison reads the cache at the hit index minus the base index, plus 1. The caching loop, however, writes at i + 1 while starting i at firstArtSettingIndex. So when the base sits at index 1, the cached entries land one slot further on than where they are read, every frame looks like a change, and anything set by hand, such as globalBlur, is overwritten again. Two smaller faults make this worse. The trim loop runs only while Count - 1 > count, so one stale entry is left behind when the number of areas shrinks. The else branch assigns the count comparison to artsettingLayerChanged outright, which probably wipes out a change already flagged earlier in the frame, for example a base marked with callUpdate.

My fix is to compute the cache slot the same way the read side does, to trim until Count equals count, and to OR the count check into the flag. I prefer this to changing the read side, because the read side already has the offset I want. Tests should cover three cases. Changing a base that is flagged for update is reapplied. Dropping an area is picked up. With a full setting nearer than another area, so that the base sits at index 1, each position is applied once, and a globalBlur overwritten by hand then survives the following frame.